When a call to the account service fails with an error other than a web, SOAP or invalid-operation error, the failure is not logged and escapes without being wrapped in AccountControllerException. Every failure of a service call should be logged with the device and service URL and surfaced to callers as an AccountControllerException, so they handle one exception type.

The wrapper that runs `call()` only catches exceptions filtered to `WebException`, `SoapException` or `InvalidOperationException`. For those it logs through `Log.ErrorFormat`, including the device id, `service.Url` and the message, and rethrows as `AccountControllerException` with the original as inner exception. Any other failure, such as a timeout surfaced differently, a null reference in the proxy or a parsing error in the value objects, skips the log and reaches callers as a raw exception they probably don't expect. I'll drop the filter and catch `Exception`, so every failure gets the same log line and wrapping.

With the filter gone, the `System.Net` and `System.Web.Services.Protocols` usings become unused. I'll remove them if nothing else in the file needs them, which still needs a check. One edge case is that an `AccountControllerException` thrown inside `call()` would now be wrapped a second time. That is worth a look. A test should have `call()` throw an unrelated exception, such as `ArgumentException`. It should then assert that an `AccountControllerException` comes out with that original exception as its inner exception.